The summary comment on ScrollBarManager misleads readers. It gives the class two other names, 鱗 and HitTestProvider, that are unclear and do not help. It also points to the wrong file for the rest of the partial class. The summary should describe the class and say where its other parts are.

The doc comment describes the scroll layout well: the class lays out the window's scroll bars, gives them their ranges, and scrolls the view by keys and by the bars. But it also says the class is "also named 鱗 and HitTestProvider". It is unclear what those names mean, and HitTestProvider suggests a role this class does not play. I still need to check whether anything refers to the class by those names. The comment also sends readers to ScrollablePaneBase.cs for the rest of the class. The other parts of the partial class should be listed by the files that actually hold them.

So I am dropping the aliases and naming SpreadsheetGear.Internal.cs and ScrollBarManager.Scroll.cs as the files holding the other parts. Before I do, I need to confirm that both files contain a partial ScrollBarManager. The edit touches only the comment, so behaviour does not change and no test is needed. A clean build is the only check. It belongs with the same tidy-up in the other files, where literal message strings are replaced by shared UiUtility constants and explicit delegate wrappers become method groups.